When an expression contains unknown names, the evaluator uses a loop that always throws on its first pass. It reads as if every unknown name gets handled. I want the check to plainly say "if anything is unknown, fail", with the same exception and message as today.

Right now the evaluate method parses the expression into a fresh `unknown` dictionary, then loops over `unknown.Keys` and throws a `FormatException` inside the loop body. The loop can never get past its first element. So the behaviour is really "if the dictionary is non-empty, report one name", but the code looks like iteration. That misleads readers and is the kind of pattern analyzers tend to flag.

I'll replace the loop with an explicit `unknown.Count > 0` check and take the reported name from `unknown.Keys.First()`. That needs `System.Linq`. `First()` yields the same key the loop's first iteration would, so the message text stays identical. With several unknown names, still only one is reported, as before. I'm choosing this over collecting all names into the message because that would change observable text, which is out of scope here.

A test should pin down three things:
- an expression with one unknown name throws `FormatException` whose message quotes that name and the expression;
- an expression with two unknown names still throws;
- a fully known expression still returns its number.